The framework library this upload window and its sibling forms depend on is now published under the PSC.Framework root namespace. The project still imports the VALRIVIA.Framework namespaces, so it no longer resolves against that library. The window's imports need to point at the new namespace so it builds again.

The upload window imports six framework namespaces under VALRIVIA.Framework: Globalization, UI.Forms.Control, Net.Sockets, Security.Cryptography, Util and Net.Scripts. The library now exposes these under PSC.Framework, so each of those import lines has to carry the new root. System.Net, System.Net.NetworkInformation and System.ComponentModel stay as they are. I am only changing the root prefix, not the sub-namespace paths. That way any type the window uses, from sockets to the localizer, still resolves by its short name, and I do not need to touch the code body or add full type names.

This is one edit in a sweep across the project: other forms, dialogs and sheet classes get the same prefix swap. That includes aliased imports like valriviaEntity, which now points at PSC.Framework.Entity. One file keeps Imports VALRIVIA.SFC.Data. That is a different namespace, not the framework, so it stays. The project reference to the framework assembly probably needs a look as well. The check here is that the whole solution compiles with Option Strict On and has no unresolved types.